The field counting how many times the buy-tip panel has opened is called `showTime` in GameManager, which reads like a timestamp or duration. Give it a name that says it is a count, so the at-most-twice limit on the buy-tip panel is easy to follow.

The field `showTime` holds how many times the buy-tip panel has been opened. The guard reads it: the panel loads only when `BuyTip` is null and `showTime` is below 2, and each opening increments it. The name implies time, not a count, which is confusing next to neighbours like `NetTimeId` and `showUpdataCount`. I'll rename it to `showBuyTipCount`, which matches the existing `showUpdataCount` pattern and says exactly what it tracks.

This is a pure rename, so behaviour must stay identical: the `< 2` limit, the null check on `BuyTip`, and the increment before loading all stay as they are. The field is private by default, so outside references are unlikely. I still need to search this class for any other use of `showTime`, for example a reset. A test, if any, would confirm the panel still opens at most twice and never while one is already open.